The parameter grid control has three bugs. Reinitializing it with the row counter enabled builds a second counter panel. The lookup of the "globalCaptionUValue" entry crashes when a selected parameter has no mlCode. Integer and double values are converted by the wrong parameter's storage type. The control needs to behave reliably across repeated initialization and mixed parameter sets.

Three separate faults come together here. In the init path, includeCounter alone decides whether CreateLabelForRowCount runs, so a second init creates another counter layout. That probably also attaches another DataBindingComplete handler. I guard it on tableLayoutPanelCount still being null, so the panel is built once and later inits reuse it. I still need to check that nothing elsewhere clears tableLayoutPanelCount, because then a rebuild would be the right behaviour. For the caption lookup, pInfo.mlCode.Equals throws when mlCode is null. Flipping the call so the literal "globalCaptionUValue" is the receiver handles null with no extra check and leaves matching unchanged.

In the value-filling block, the Integer/Double branch reads param.StorageType. The conversion, though, is meant for selectedParameterOriginal. When the two differ, for example a shared or instance parameter found under the same name with another storage type, the wrong formatting path is taken. I switch both checks to selectedParameterOriginal. I keep the param != null guard, since that is about whether the element has a value at all. Tests should cover a double init producing one counter panel, a null mlCode in the list, and mismatched storage types.